Family setup fills the wrong COBie columns. When "use description from type properties" is off, the family-and-type name lands in COBie.Type.Manufacturer instead of the family's own manufacturer. COBie.Type.Description ignores that setting and always takes the built-in description. Warranty duration is also tied to the description column. Manufacturer should always come from the family's built-in manufacturer, and Description should follow the setting: the family and type name when it is off, the built-in description when it is on. Otherwise exported COBie data names the wrong manufacturer for every type.

The value lookup in the family setup service switches on ColumnTypes. Under Manufacturer it checks settings.UseDescFromTypeProps. When that is false it returns documentName + "_" + typ.Name. Only when it is true does it read ALL_MODEL_MANUFACTURER. ModelNumber reads ALL_MODEL_MODEL, and ReplacementCost reads ALL_MODEL_COST. The built-in description is reached only through a WarrantyDuration case. In the API, the column type has an entry WarrantyDuration = Description, next to aliases like CoordinateX = CoordinateXAxis. So WarrantyDuration is probably just another name for Description, and that case is what serves the Description column. The result is that the description setting sits under the wrong case: it decides the manufacturer, while the description ignores it.

The fix is to move the branch, not add another. Manufacturer always returns the built-in manufacturer. ModelNumber stays as it is. A real Description case holds the UseDescFromTypeProps check: the name pair when the setting is off, ALL_MODEL_DESCRIPTION when it is on. I also drop the WarrantyDuration = Description alias so warranty duration stops sharing a value with description. Keeping the alias and simply relabelling the case would leave warranty duration fed by the description, which makes no sense. Once it has its own value, WarrantyDuration probably falls to the default branch. I still need to check what that branch returns, and whether anything else compares against WarrantyDuration expecting it to equal Description. The coordinate aliases are unrelated and stay.

On edge cases, when a family lacks the built-in manufacturer or description parameter, the pattern match on FamilyParameter still yields null, as the cost and model lookups do now. With the setting off, the description never touches parameters, so families without a description still get a value.

The existing setup test builds a door family with only a cost and keeps only ReplacementCost active. I extend it with a TEXT Manufacturer parameter bound to ALL_MODEL_MANUFACTURER, and set the type's value to "ACME". I turn UseDescFromTypeProps off and leave ReplacementCost, Manufacturer and Description active. The test should then check three things: COBie.Type.Manufacturer reads "ACME" and not the name pair, COBie.Type.Description reads "Single_900x2100", and the cost is still 1200. The backup and directory-count assertions stay unchanged.